Several UI test classes each keep their own private helper for tapping a button, and the copies have drifted. Some look up by name, others pick the first active object of that name. Taps should behave the same in every test, so inactive duplicates and missing objects are handled consistently.

In TakeoverTests, a private static Tap calls Engine.Find(button), sends "OnClick", and advances one Engine.Frame. SettingsTests and LoginBonusTests carry the same copy. BattleTests and ShareTests instead send the message to the first object in Engine.All whose name matches and that is activeInHierarchy. These two forms can hit different objects when a scene holds an inactive twin with the same name. I want one shared tap on Boot that every test class calls. It should prefer the active match and fall back to Engine.Find when no active match exists, so callers that rely on Find still work. After sending OnClick it should run exactly one frame.

With that in place, the local Tap in this class and its siblings goes away, and each call site becomes Boot.Tap. ShareTests keeps its own wrapper, since it also settles server calls, but the wrapper can delegate to Boot.Tap. Because Boot.Tap advances only one frame, anything waiting on the server still needs an explicit Boot.Settle. The existing redeem and settings flows serve as the check: they should pass unchanged with Boot.Tap, and that includes the window-open guard in Redeem.